Pausing event groups is handled inconsistently. The mouse and selection event groups each keep their own pause counter and check it separately from whether the group is enabled, and other groups cannot be paused at all. A paused group still reports itself as enabled, so anything that only looks at the enabled state sees the wrong picture. Every event group should support the same nested pausing through IncrementPauses, DecrementPauses and IsPaused. While any pause is outstanding, the group should count as disabled and fire nothing. Once every pause has been released, it should become enabled again.

Right now the mouse event group and the selection event group each carry a private mPauses counter. Each also has its own IncrementPauses, DecrementPauses and IsPaused, with the same doc comment copied into both. Every Fire method in both groups guards its handler with three conditions: a subscriber exists, Enabled, and !IsPaused. So "paused" and "enabled" are two separate states that happen to have the same effect on firing. A caller that asks whether the group is enabled gets true even while the group is paused.

That is the root of the problem. Pausing is really a nested, counted form of disabling. Keeping it beside Enabled, rather than expressing it through Enabled, means the code is duplicated in every group that wants it. It also means no group gets pausing unless someone copies the counter in again. The base event group class that holds mApplication is the natural home for this, because every group already derives from it.

I plan to move mPauses, IncrementPauses, DecrementPauses and IsPaused into that base class. IncrementPauses bumps the counter and sets Enabled to false. DecrementPauses decrements only while the count is above zero, and sets Enabled back to true when the count reaches exactly zero. With that in place, each Fire method only needs the subscriber check and Enabled, so I can drop the !IsPaused clause everywhere.

I could instead keep the separate counter in the base class and leave the double check in each Fire method. That would remove the duplication, but Enabled would still disagree with the real state, which is the inconsistency I want gone. Routing pauses through Enabled also means existing code that only inspects Enabled behaves correctly without changes. This assumes Enabled is settable from the base class, which is probably the case but needs a quick look.

A few edge cases need care. Nested pauses must hold the group disabled until the last matching decrement. Two increments followed by one decrement must still leave the group disabled. An extra decrement at zero stays a no-op and must not drive the count negative. One interaction needs a look before I finish: if a caller disabled a group explicitly and then paused and resumed it, the final decrement now sets Enabled to true. I should check how callers combine the two, because that may call for a follow-up.

The mouse group's Fire methods that take a MouseEventContext still store the incoming context in mActiveMouseEventContext before the guard, so ActiveMouseEventContext keeps updating while paused, as before. Callers of IncrementPauses, DecrementPauses and IsPaused on the mouse and selection groups should still compile, since the members are inherited with the same names. Other event groups that carried their own copies need the same cleanup.

Tests should cover several things. No handler fires while the group is paused, and firing resumes only after balanced decrements. Enabled reports false during a pause and true afterward. IsPaused tracks the count correctly. Over-decrementing leaves the count at zero. The mouse group still records the active context during a pause.